Logging into a profile slot that is empty or out of range does nothing at all. No request is sent and neither callback runs, so the caller waits forever. Such a login should report failure with "empty profile". The "uuid is null" failure paths should also work when no failed callback was given, rather than crashing. A profile's score should be loaded from the database along with its name and login. Finishing a download should not break when the database is already closed.

Today LoginProfile stores succeed and failed and then only acts when IsValidProfileIndex(profileIndex) holds and the slot is not Empty. In any other case it returns silently and no callback ever fires, which leaves UI code stuck. The simplest fix is an else branch that calls failed with "empty profile". I keep storing the callbacks as before and update the comment above the method to match. Because failed may be null, I guard that call. Elsewhere, the two "uuid is null" paths call failed("uuid is null") without any check. They sit right before Invoke("quit", 1), so a null callback would throw before quit is scheduled. I add the same null check there, so the quit still runs when no callback was passed.

When a profile row is read, the loop fills empty, name, login and prefs but never score, so the score is probably left at its default. I read it with Convert.ToSingle(dbreader["score"]) and not a direct cast. The stored type may be an integer or a real, and a cast to float would fail on a boxed integer.

In OnDownload the OK branch calls db.CloseDatabase() and then sets db to null. OnSync already closes the database and clears db when only the server copy changed, so in that case this call dereferences null. A null check is enough here; CloseDatabase itself already tolerates a closed connection, but not a missing object.

Tests should pin down three things: an empty or invalid index calls failed exactly once with "empty profile"; a null failed callback does not throw; and the score value round-trips from the row.